Looking up the dataset FCDA that an extRef points to fails when the extRef has no daName, meaning it references a whole data object. The lookup throws or returns nothing instead of finding the FCDA for that data object. An extRef without daName should match the FCDA with the same object path, just as an FCDA without daName already covers the whole object.

The FCDA lookup in the dataset compares ldInst, prefix, lnClass, lnInst and doName with null and empty treated as equal. For the attribute part, it accepts an FCDA whose daName is null or empty. Otherwise it calls extRef.daName.StartsWith(fcda.daName). When the extRef has no daName, that call throws a NullReferenceException if daName is null, which the surrounding catch then handles. If daName is empty, it returns false, because an empty string does not start with a non-empty prefix. Either way, an extRef that binds a whole data object never matches an FCDA that names a specific attribute.

I plan to add a guard with string.IsNullOrEmpty(extRef.daName), placed before StartsWith. That makes the lookup symmetric: a missing daName on either side means the whole data object and accepts the match. This keeps the null-and-empty-equal convention used by the other keys, and short-circuit evaluation prevents the null dereference. First() still returns the first matching FCDA. I also need to update the comment. Tests should cover an extRef with null daName, one with empty daName, and the existing "mag" versus "mag.f" prefix case.